Two problems affect how fibre cables sync to the alarm_device table. First, a new cable's install date is sent to Oracle as text in whatever format the machine's current culture produces. On machines whose regional settings differ from the date pattern the SQL expects, inserting the row fails or stores the wrong date. The date should be written the same way regardless of the machine's culture. Second, updating an existing cable's device row reports success even when no row has that device code. Callers cannot tell that nothing was saved, so the updater should report a miss as a failure.

When a cable is new, the insert into alarm_device builds INSTALLDATE by putting DateTime.Now.ToString() inside a to_date call with a fixed mask that starts yyyy/MM/dd and uses hh24 for the hour. The parameterless ToString follows the current culture. That means the order of day and month, the separators, whether the clock is 12 or 24 hours, and any AM/PM marker all change from machine to machine, and none of that matches a fixed mask. The fix is to format the date explicitly as "yyyy/MM/dd HH:mm:ss" with CultureInfo.InvariantCulture. HH has to be the 24-hour specifier so it lines up with hh24, and the invariant culture keeps the / and : separators literal. Passing the date as a bound parameter would be cleaner, but every statement here is built through OracleUtils.ExecuteNonQuery as plain text, so I'm keeping that style. I still want to look over the rest of the mask to be sure it accepts this string.

The update method ends with a comment saying that if no devcode matches, nothing changes and the method still returns true. The call ignores ExecuteNonQuery's result. I'll return whether the affected-row count is greater than zero, and change the comment to say that a miss returns false. Callers of this method probably log or skip on false. I need to check each caller to confirm that a false result is handled and doesn't abort the whole build.

For tests, the happy-path test should set CurrentCulture to invariant explicitly so it doesn't depend on the machine running it. The rejection test should build a cable whose device row doesn't exist and check that this produces one more error-log line, while no row appears in the table.